The property tree type that every buildTree returns should be called RFCPropertyTree, so that it matches the IRFCProperty family of interfaces it serves. Today it is still named LORRAVIAPropertyTree, which is inconsistent and confusing. The rename must not change what any tree contains.

This Liner class overrides buildTree and builds a LORRAVIAPropertyTree. It adds nodes such as Elastic_youngs_modulus, Elastic_poissons_ratio and IsPlastic, and it lists only the editors that apply to the current modes. The tree type is being renamed to RFCPropertyTree across the codebase, and that includes the IRFCProperty interface signature. That makes this override's return type a compile error until it follows the rename. So I change both the return type and the constructed instance to RFCPropertyTree and leave the node list and the filters alone. The eLORRAVIAPropertyTreeFilters enum keeps its name in the other classes too, so I don't touch it.

Renaming the whole type is cleaner than adding an alias or a subclass under the new name, because two names for one concept would linger. Everything else that overrides or implements buildTree, buildTable, getTreeForType or buildAnnotationTree has to change in the same step. That covers settings classes, interface models, distributions and drawing styles. Any remaining callers still need a search. A test should confirm that the Liner tree still holds the same nodes in the same order for each mode combination.